This level-map script is hard to read because many locals, a field and a parameter have throwaway names like `tmp`, `sen`, `en`, `ttype`, `specialC`, `specialGo2`, `j`, `_j` and `num`. Each one makes the reader work out what it holds from the code around it. I want these renamed so each name says what it holds: remaining seconds, seconds, game type, special-level configs, stored notice text, energy count, and so on. Every label, saved setting and level placement must behave exactly as it does now. This is a readability cleanup only, and it should make later changes to this screen safer.

The class keeps a `double tmp` field next to `lastTime`, `countGap` and `ts`. It is written in two places. One is where it gets `StatardTimeGap * 60 - countGap`. The other is `OnTime`, where it gets `levelManager.getRemainTimeForRecoverPhysicalInt()` and is then split into minutes and seconds for `EnargyCountDownLabel`. In both places it holds a count of seconds left, so `remainSeconds` fits both uses. The comment in `OnTime` names the variable in its example ("tmp = 200 gives 03:20"), so that comment has to change with it or it will point at nothing.

The rest are local names. In the hundredths timer, `sen` is the seconds field, computed as `millSec / 1000 % 60`, so I call it `sec`. The format string and the `D2` padding stay exactly as they are. In the label refresh, `en` is used once, so I fold the energy count straight into the `"x" + ...` expression instead of renaming it. `setGameType(int ttype)` becomes `type`. That is a legal identifier in C#, and the guard that returns early when the type is unchanged and the copy into `PreGameType` stay untouched. In `hasNoticeForLevel`, `j` and `_j` become `notice` and `storedText`. I keep `-1` as the starting value, but `int.TryParse` sets the result to 0 when parsing fails, and that is why text that does not parse still returns false, as the comment there says.

`CreateSpecilaLevel` takes the most care. `specialC` becomes `specialConfigs`. The second loop's `specialGo2` only existed to avoid a clash, so I rename it to `specialGo`. The first loop already declares a `specialGo` inside its own for body, which is nested under the `if`. The second loop's body is a sibling scope, not an enclosing one, so C# accepts the same name in both. The indexing into `levelPos.specialPos[i + firstSpecialId]`, the `yDistance` offset and the hide/show split on `i >= specialConfigs.Count` stay the same.

In the `ItemID.ENERGY` case I rename `num` to `energy`. All sections of a switch share one declaration space, so I still need to check that no other case in that switch declares `energy`. I also need to check whether the class has a member with that name, which the local would hide. The comparison against `PhysicalSystem.instance.getPhysicalLimit()` and the countdown restart logic after it keep their current form.

I am not fixing the misspelled `Enargy` labels or the `CreateSpecilaLevel` method name. Those names may be used by scene bindings, inspector references or other scripts, and renaming them is a wider change than this one. The same applies to public names. `setGameType` keeps its signature, and only the parameter name changes. `tmp` is private, so renaming it should not affect anything outside the class, though a quick search for string-based lookups would confirm that.

Nothing should change in behaviour, so a test should pin down the current outputs. Given 200 remaining seconds, the energy countdown should read "03:20". The hundredths timer should keep its min:sec:hundredths layout. `hasNoticeForLevel` should be false for a level with no stored key and true once `NoteForLevel` has been called for it. Special levels beyond the config count should be hidden and the rest placed at their current positions. Calling `setGameType` with the same value should leave `PreGameType` unchanged. A clean compile confirms that no scope clash was introduced.